The writing result screen does not show each answer on the five-point scale that learners are graded against. Each row on the result screen should display that answer's score on the five-point scale, so learners can see how every answer was judged.

The result step, WritingStep5_ResultViewModel, builds Rows from the stored result row once InitializeAsync runs with the row id and unit. Today a row probably carries a raw or differently scaled value, or no per-answer score at all, so the screen cannot present a plain 1–5 judgement per answer. The row type needs a Score that maps each answer's grading onto the five-point scale. That is better than converting in the view, because the mapping then stays testable in the view model and any other screen reading Rows gets the same figure.

The test needs a real flow. It starts a row through WritingResultStore.StartRowAsync and runs the test with "He is tall." and "I like apples". The first is a clean sentence and should score 5. The second lacks the final period and should score 4. It then asserts the Scores in row order, so it fixes both the mapping and the ordering of Rows.